The test that buys the "Dove" and names it "Bird" says a second OK click finds the name menu closed, but it checks only that credits stay at 1.5M. Nothing shows the menu actually closed, so a regression could pass unnoticed. The test should prove the name menu is hidden.

Right now the test types "Bird" into the name input and clicks OkButton twice. It then asserts only that CreditsLabel reads "1.5M" and that GetSpaceObjects contains "Bird". The comment claims the second click meets a closed menu, but a double purchase or a menu still on screen would only show up indirectly, if at all. The menu closes by scaling itself down, probably through a state machine, rather than by deactivating. So the check has to look at the transform's scale, not at whether the object is active.

The object description that `show` prints needs to report localScale when it isn't Vector3.one. I'll add that there, along with a collider isTrigger flag that another test wants. Then this test can also run "show " + Name in the same Do call, keep the result, and assert both the credits text and "scale=(0.00, 0.00, 0.00)". That pins the menu to zero size after the clicks. The scale text depends on Vector3's default two-decimal formatting, which is worth keeping in mind.